In the code that inserts a return sale, the locals holding the current user and shift ids are named uid and shid. These cryptic abbreviations make the refund path harder to read and search. They should get clear, descriptive names, and the refund's behaviour must stay exactly the same.

The return-sale insert reads Session.CurrentUser?.Id and Session.CurrentShift?.Id into nullable locals called uid and shid. It binds each one to @user and @shift, passing DBNull.Value when the id is missing. The logic is fine, but the short names are unclear when the block sits among other parameter setup. I am renaming them to userId and shiftId so the intent is obvious. I am not inlining the expressions into AddWithValue, because that would repeat the null-conditional access for the HasValue check and for .Value.

This is only a rename inside one block. The null handling, the parameter names, and the ExecuteScalar result assigned to returnSaleId stay the same. I still need to check that no other variable named userId or shiftId already exists in the same enclosing scope, since that would cause a compile conflict. Existing refund tests should pass unchanged. Any test should confirm that a return recorded with no logged-in user or no open shift still stores NULL for those columns.